The run tab shortcut should run whatever test is open in the editor, the same way Run does. Today it hands over only the name, so a test case is not treated as a single test case. That differs from Run and from what the user expects. A test plan should still be run by its name.

The handler takes `CurrentEditorDialog`, and if a region dialog is open it calls `OpenRunTab` with `new TestNameWithType(editor.CurrentName)`, or with null when no editor is open. The one-argument constructor says nothing about what kind of test the editor holds. Going by the comment's promise to behave like Run, Run probably separates a test case from a test plan, and this path loses that difference. I mean to pass the type explicitly. If the editor is an `Editors.IEditorTestCaseWindow`, it becomes `TestType.TEST_CASE`. Otherwise it is `TestType.NONE`, so a test plan is still resolved by name. I still need to check that the two-argument constructor exists and that `NONE` is treated as "look it up by name".

A type check on the editor interface is the smallest way to do this. It needs no new method on `IEditorWindow`. The null editor case stays as it is. A test should open a test case editor, trigger the run tab, and confirm it receives `TEST_CASE`. It should also confirm that a plan editor still gives `NONE` and that no editor gives null.